The Game6 message box page no longer fits the shared framework that the rest of the project uses. It still relies on Game6-specific types and helpers for its callback signature, result values, box-type enum, click sound and window closing. The rest of Game6, including the root, the ruler page and the tips page, is moving to the common UI, sound and confirmation conventions. This page should do the same, so that callers across the project can open it with the shared message-box type and confirm-callback. It must keep the same buttons, sounds and close behaviour.

Today the message box takes a MessageBoxType and a MessageBoxCallback. Its OK and single-OK handlers invoke the callback with MessageReturnType.OK, and the cancel handler uses MessageReturnType.CANCEL. Every button plays AudioID.SensorZhongnei through SoundManager.GetInstance().Play, and the close button calls UIGame6Manager.CloseWindow with S_GAME6_TISHIPAGE. The sibling Game6 pages are switching to SoundManager.PlaySoundByKey with PokerSound keys and to UIManager.HideUI. If this page keeps the old calls, it will be the odd one out. It will probably stop compiling once the Game6-only types go away, and callers in the shared code could not pass their own message-box enum or confirm delegate to it.

So I will change the signatures rather than wrap them. mCallback and the Callback parameter of OpenMessageBox become OnConfirmSelectedDelegate, and the type parameter becomes enMessageBoxType. I considered keeping the old Game6 enums and translating them at the boundary, but the other pages are plainly dropping their Game6-local helpers rather than adapting them, so a translation layer would only keep dead types alive. The mapping is direct. OK and single-OK send enConfirmSelected_Yes, cancel sends enConfirmSelected_No, and SensorZhongnei moves to PokerSound.SensorZhongnei with PlaySoundByKey. Closing goes through UIManager.HideUI with the same S_GAME6_TISHIPAGE key.

The box-type branch needs care. The two-button case was named enMessageBoxType_OK_CANCEL, and in the shared enum it corresponds to enMessageBoxType_YesNo. enMessageBoxType_OK and enMessageBoxType_OK_NO_CLOSE keep their names. Each branch must still set the same active flags as before. For OK, the single OK button shows and the OK and cancel buttons hide; for YesNo, OK and cancel show and the single OK hides. The OK_NO_CLOSE branch's button setup stays as it is. I should check that the shared enum has no other values that callers might now pass. Any unknown value would fall through without touching the buttons, and they would keep whatever state they had last. Any caller still passing the old enums or a MessageBoxCallback-shaped lambda needs updating. That is probably the code opening S_GAME6_TISHIPAGE, and it needs a look. Callbacks that compared against MessageReturnType.OK or CANCEL must compare against the Yes and No values instead.

A test should open the box with each shared type and assert which buttons are active. It should click OK, single-OK and cancel and check that the delegate receives Yes, Yes and No. It should also check that a null callback is tolerated, and that close hides the TISHI page through UIManager.